The Email Settings form still uses the designer's default name, groupBox1, for the group box that holds the email account fields: name, email, user name, password and outgoing server. Other forms in the xICEUI project are being brought in line with a naming convention in which frames start with "fra", menu items with "mnu" and labels with "lbl". This generic name makes the code harder to read and search, and it is out of step with the rest of the project. The form should look and behave exactly as it does now.

Right now the Email Settings form declares a GroupBox field called groupBox1. InitializeComponent creates it, calls SuspendLayout on it, and adds the five text boxes and five labels to it: txtName, txtEmail, txtUserName, txtPassword, txtOutgoingServer, and lblName through lblOutgoingServer. It then sets its Location to (8, 8), Size to 360 by 176, TabIndex to 8, TabStop to false, Name to "groupBox1", and Text to "Email Account". After that it is added to the form's Controls, and ResumeLayout is called on it at the end. All the other controls on the form already follow the convention (cmd, txt, lbl). The group box is the only one still carrying a designer default.

The cause is simple. The frame was dropped onto the form and never renamed. The same kind of cleanup is being done elsewhere. The password settings form's groupBox1 becomes fraDefaultPasswords. The main form's menuItemN separators become mnuFileSeparatorN and mnuHelpSeparatorN, and label1/label2 become lblBCC/lblSubject. So the right name here follows the "fra" prefix plus the frame's caption, which gives fraEmailAccount.

I want to rename the field and also change its Name property string, not just the C# identifier. Keeping the design-time Name in sync with the field name is what the designer normally does itself. It also means anything that looks controls up by name sees a meaningful value. I could leave the Name string alone to keep the edit smaller, but then the two would disagree, and the next designer round-trip would probably rewrite it anyway. The section comment above the property block also has to be updated, because the designer writes it as a section label.

Every use of the identifier in InitializeComponent has to change together: the field declaration, the constructor call, SuspendLayout, the ten Controls.Add calls, the property block, the form-level Controls.Add, and ResumeLayout. Nothing else about the control changes. Location, Size, TabIndex, TabStop and the "Email Account" caption stay the same, and so do the order in which child controls are added and where the frame sits in the form's Controls. Layout, tab order and z-order are therefore unaffected. One thing still needs a look: whether the code-behind for this form refers to groupBox1, for example in frmEmailSettings_Load or cmdOK_Click. If it does, those references have to be renamed in the same step or the build breaks. The .resx for this form may also hold entries keyed by the old name. This form doesn't appear to load resources through a ResourceManager the way the password form does, but it's worth checking the resx for stale groupBox1 keys.

As for edge cases, a compile-time rename has no runtime branch to worry about. The only real risk is string-based lookup. If anything calls Controls.Find or Controls["groupBox1"], or reflects over field names, it would silently stop matching. I should search the project for the literal "groupBox1" as well as for the identifier. Since the password form also had a groupBox1, I need to make sure that search doesn't confuse the two forms.

There is little here for automated tests to pin down. The main checks are that the project builds with no remaining references to the old name, and that opening Email Settings shows the "Email Account" frame with all ten child controls in the same positions and tab order. If there is any UI smoke test, it could assert that the form contains a control named fraEmailAccount whose Text is "Email Account" and that it has ten child controls.